Searching the employee list with a long number, such as an 11-digit CPF, fails. The text counts as numeric, but it is too big to convert to a whole-number code. Such a search should work like any other text search and not break the screen.

In the employee search in the view model, text that `FuncoesXm.IsNumeric` accepts is passed through `Convert.ToInt32` and used as the employee code. Empty text lists everyone. A digit string longer than an int can hold, like a CPF typed into the search box, passes the numeric check but fails the conversion. That probably throws an exception that surfaces as a failure. Both the online branch (`RetornaDadosFuncionarios`) and the offline branch (`RetornaDadosFuncionariosOFFLINE`) have this pattern, so both need fixing.

I'll use `int.TryParse` as the test and reuse its parsed value. Text that fits an int is still searched by code. Everything else falls through to the existing string-search branch with code 0. This is better than adding a length check next to `IsNumeric`, which would leave the two checks able to disagree. I'll also update the doc comment, which should say "a whole code" rather than "numeric". A UI test should open the standard-employee selector, type 52998224725 into `TxtBuscarFuncionario`, tap search, go back, and assert that no "[falhou]" appears.